The AutoTak_Log data-access class builds its table name through the model layer's table-prefix helper. Working out the physical table name is a data-access concern, and the new Manager data-access classes already get the prefix from the data-access layer. This log class should take its prefixed table name from that same place, so that every query in the DAL builds table names one way. Insert, update, read, delete and the paged view must keep hitting the same System_AutoTak_Log table, and nothing callers see should change.

Every data method in this class calls Web.Model.TablePrefix.GetTableName("System_AutoTak_Log"). Insert hands the name to dc.insert. The update builds its SQL from it. The single select passes it to dc.select. The bulk delete puts it in front of the IN list from ToIdList. The paged view wraps it in brackets for pageTo.TableName. So the model assembly owns the rule for naming database tables, and the DAL leans on it. The new Manager DAL classes (MenuFiles, MenuClass, Manager_FilePermissions) call TablePrefix.GetTableName unqualified inside Web.DAL.Admin.Manager, so the helper they use lives under Web.DAL. The model layer should probably not carry it at all.

I am pointing all five call sites at Web.DAL.TablePrefix and keeping the full qualification. An unqualified TablePrefix would probably resolve the same way through the enclosing Web.DAL namespace. This file already qualifies names with care, though: it writes global::System.Data because its own namespace ends in System, and a short name could resolve against one of its enclosing namespaces instead. The full name leaves no doubt, and it matches how the file wrote the old reference. Nothing else changes: the literal key "System_AutoTak_Log", the Update that sets only Type and Content, the Id-descending order, and the ToIdList filtering all stay as they are.

The main risk is that the two helpers differ. If the DAL version reads its prefix from somewhere else, or formats the name differently from the Model one, this class would silently start using another table. I need to check that Web.DAL.TablePrefix.GetTableName builds the same string for the same key. Any other DAL classes that still go through Web.Model.TablePrefix need the same switch. If the Model helper is removed, they stop compiling, which at least makes them easy to find. I also need to check whether anything outside the DAL still uses the Model helper before it can go.

A test should check that GetTableName("System_AutoTak_Log") returns the same prefixed name as before. It should then run a round trip: insert a log, update its Type and Content, read it back by Id, page through it, and delete it through a mixed list such as "4,abc,9". Each step should reach the same physical table, with the same row counts as before.